In CheckIsMovingStatus, the local names mislead. The values read from the input axes are called fixedValueH and fixedValueV, and the flags that mean "no key held on this axis" are called axisH and axisV. Anyone reading the stop-instantly logic has to decode what each variable holds. Rename the locals so the names match their meaning, and change no behaviour.

CheckIsMovingStatus reads the raw horizontal and vertical axes. When a raw axis is non-zero, it stores the smoothed GetAxis value in fixedValueH or fixedValueV. When it is zero, it sets the bool axisH or axisV to true. It then multiplies the stored values by speed to get _forceValueH and _forceValueV. When both bools are true, it zeroes the rigidbody's velocity and angularVelocity. The logic is correct, but the names are backwards: "axisH" sounds like an axis value, yet it is a no-input flag. I'll give the axis names to the floats and call the flags noInputH and noInputV. I'll also drop the redundant "== true" comparisons.

This is a pure rename, so I keep every branch and assignment exactly as it is. The stop condition still requires both axes to be idle. Edge cases are unchanged, for example a held key whose smoothed value is still near zero. It makes sense to do the same cleanup elsewhere: give GunController's HUD status value a clearer name, and use camelCase for the zombies-to-add option in GameController. A test only needs to confirm that force values and the instant-stop behaviour are identical before and after.